In the dumper level, resuming from pause hands the player several extra seconds, even when no time passed while paused. The time limit should come back exactly as it was. Also, while the on-screen controls are active, the brake pedal's value wipes out space-key braking in the same frame. Space braking should still work.

On resume, dumperscript adds Time.timeSinceLevelLoad - timer to timeDuration. But timer holds startTime captured at pause, and startTime probably runs on its own clock: the truncated level time minus 6. The two clocks are mismatched, so every resume adds about six seconds plus a fraction, even if the pause lasted no time at all. I'll compute the current value on the same clock, (int)(Time.timeSinceLevelLoad - 6), and subtract timer from that. This is better than changing how timer is stored, because the score and Etimer also depend on startTime. dumperscript1 and PlayerCar_Script have the same mismatch with their own offsets, so they need matching fixes. dumperscript1's score comment, which says pauses raise the score, should go.

For the brake, the unconditional assignment of brakevaue overwrites the space key's brakeTorque, which was set earlier in the same frame. Taking Mathf.Max of the existing torque and brakevaue keeps whichever brake is stronger. The test should pause the Dumper level, let 100 frames pass, resume, and check that timeDuration and Etimer are both still 160.